The dialog name-substitution code in the story system uses unclear local names: the length of the bracketed name token is called `arrayLength`, and the parsed party index and its success flag are called `tryParse` and `doParse`. These make the logic hard to follow when maintaining dialog text handling. Rename them to describe what they hold, without changing behaviour.

Right now the method finds the text between the START_AT and END_AT markers and takes it out with Substring. It also takes the whole marked token, markers included, using a length two longer than the inner text. Then it tries to parse the inner text as an int. On success it looks up a hero with GetGameHeroInAvailablePartyByIndex. If that lookup returns null, it logs a warning that includes the index. The logic works, but `arrayLength` suggests an array where there is only a substring length. `tryParse` and `doParse` say nothing about what they hold, which is a party index and whether the token is one.

I'll rename these to `nameLength`, `partyIndex` and `isPartyIndex`, and update every use, including the warning's format argument. This is only a rename. The substring bounds, the "(NAME NOT FOUND)" default and the null check stay exactly as they are, so any existing test of dialog name substitution, if there is one, should pass unchanged. A test worth pinning down covers a numeric token that resolves to a hero, an index with no hero that logs the warning, and a non-numeric token that takes the else branch.